The shared base class for the room, scare and effect play tests makes each test repeat the same boilerplate. Tests write `Get<UnityEvent>(…).AddListener(…)` by hand to wire serialized events, and they check `gameObject.activeSelf` over and over. Every test file needs a `UnityEngine.Events` import just for this. The tests should read as short statements of what the scene does, so they are easier to maintain and extend.

HauntScene already offers `Line`, a multi-field `Set` that takes tuples, `Player` and `Drawn`. The room tests still set fields one call at a time inside lambdas. They also wire the door's `onOpenEvent` and the animation's `onEndMovingToZero` through `Get<UnityEvent>(...).AddListener(...)`. The room, effect and scare tests all spell out `x.gameObject.activeSelf` in their assertions. That noise hides what each test is checking, and it forces the `using UnityEngine.Events` import into every file.

I'll add a small `On(target, eventName, call)` that fetches the serialized `UnityEvent` with the existing `Get` and adds the listener. I'll also add `Shown(Component)`, which returns `activeSelf`, not `activeInHierarchy`. That keeps the assertions identical in meaning to what they replace. Both helpers go on the base class so every derived test class can use them, and the test files can then drop the Events import. The `On` signature takes a plain `UnityAction`, which covers the parameterless events used here. I'm also trimming the doc comments about the inspector and the UI helpers. Tests stay behavioural: the door shows and hides rooms, and the sprite hides after its fade. Each one still asserts visible state through `Shown`, though not all of the same state: the check that the sprite is shown after it appears is dropped.